On Linux, the app cannot start because the notification manager's log collector throws PlatformNotSupportedException when the type initializes. The Linux build should start and gather logs from the same Mac-style locations instead of failing outright.

Right now LogDir and ServiceRegistrationLogDir are static readonly fields. Each one picks the Windows path, then the Mac path, and otherwise throws PlatformNotSupportedException. Static initializers throw the first time the type is touched, so on Linux the collector probably fails as soon as it is constructed or resolved. That likely brings down any code that builds the set of collectors. The smallest fix is to treat Linux the same as macOS in both ternaries, so MacLogDir and MacServiceRegistrationLogDir are used on Linux too. I could add separate Linux paths, but that means choosing new locations and keeping them in sync across every collector, which is more than this needs.

The other collectors have the same pattern, so they need the same change: ULA, cloud client, and Cosmos browser, including its legacy cb.log path. ApplicationDirectories needs it as well. Every other platform still throws. A test should check that on Linux the collector can be created, and that its directories resolve to the Mac values.